Any mesh segment that has vertices freezes the editor or player. This happens when its local vertices are transformed into world space, when it writes its vertices, UVs and normals into the shared mesh buffers, or when it fills its secondary UV channel. The call never returns, so the whole application has to be killed. These operations need to walk through the vertex lists, do their work for each entry and then finish. Without that, no segment-based mesh can be built at all, whatever the input data.

Every vertex loop in MeshSegment has the same shape: an index starts at 0 or 1, the condition is `i < count`, and the step is `i += 0`. The step adds nothing, so the index never moves. If the condition holds on the first pass, the body runs forever. In the transform loops that means `worldVertices.Add(matrix.MultiplyPoint3x4(localVertices[i]))` keeps adding the same point until memory runs out. In the buffer-filling loops, `vertices`, `uvBuffer` and the normals path grow without end. The `uv2s` loops write the same `uv` value from `localVertices[i]` again and again. So this is a hang that uses up memory on the way, not just a wrong result.

The cause is the zero step, and only that. The bounds use a `count` cached from `worldVertices.Count` or `localVertices.Count` when the loop starts. The bodies index with `[i]`, so each one is plainly meant to visit successive elements. The fix is to make each step `i++`. I keep the cached `count` and the existing start index exactly as they are. I'm not rewriting these as `foreach`, or as `AddRange` plus a transform pass. Some loops index two parallel lists at once (`worldVertices[i]` with `uvs[i]`). Others write into the struct field by field before adding. A plain indexed loop keeps that pairing clear and changes nothing else.

Eleven of the fifteen loops start at `i = 1` and the other four at `i = 0`. The guards also differ: some transform blocks check `localVertices.Count > 0`, others `> 1`. I can't tell from these methods alone whether skipping index 0 is right for each variant. With the `> 0` guard and a start of 1, a one-vertex list produces an empty `worldVertices`. That mismatch needs its own look against what the callers expect. I'm keeping it separate here so that the termination fix has a clear, easy-to-check scope.

For edge cases: an empty list, or a list whose count doesn't exceed the start index, skips the loop body. That is true both now and afterwards, which is probably why the hang only shows up with real geometry. With `i++` the largest index reached is `count - 1` from the cached count. `worldVertices[i]` is therefore always in range, since the list isn't changed inside those loops. `uvs[i]` and the normals read in the same loops assume those lists are at least as long as `worldVertices`. That was already assumed, but now it actually matters, because the loops reach later indices. A mismatch would show up as an out-of-range exception instead of a freeze, so it is worth checking where `uvs` is filled.

Nothing outside this class should need to change, since the method signatures and the data they produce stay the same. One thing still needs a look: any caller that added timeouts or size limits as a workaround for the freeze.

A test should build a segment with a few local vertices and a known matrix. It should run the world-transform step and check that the call returns and that `worldVertices` has the expected number of entries, with each entry equal to `MultiplyPoint3x4` of the matching local vertex. Another test should fill the mesh buffers, both with and without normals. It should check that `vertices` and `uvBuffer` grow by exactly the number of visited entries and in the same order. When `uv2s` is supplied, a test should check that its x and y come from the local vertices. Empty input should also be covered, to make sure nothing is added.